The vibration graph form hard-codes the number of channels (10) and the number of per-channel text items (8) everywhere: in the control and curve array sizes and in every loop over channels or items. The project already keeps shared limits in its configuration class, but this form ignores them. If either limit changes, every literal has to be found by hand, and a missed one means an out-of-range index or a channel that is silently skipped. The form should take both counts from the shared configuration and behave exactly as it does today.

Right now the form sizes its arrays with literals. Channel arrays such as comboCh, checkCh, checkBoxDispCh, textIdCh, comboThCh, labelCh, symbolCh, the four LineItem curve arrays and all the context-menu arrays use 10. labelItem uses 8, and textChItem is 10 by 8. The same two numbers appear again as loop bounds in the constructor, the mouse and sender lookups, clearing and reset, the context-menu handlers, data reception, graph drawing and setTabIcon. None of these literals is tied to the others, so they can drift apart.

Other code already refers to CONFIG.CH_MAX and CONFIG.TXT_MAX. Since no other file is being touched, I expect they already exist as constants in CONFIG, but I still need to open CONFIG and check two things. First, they must be static constants and not instance members, because I want to use them in field initializers without going through owner.config. Second, their values must be 10 and 8, so the form's behavior stays the same. If either value differs, this stops being a pure refactor and I have to look at the layout again.

I'll replace every channel-count 10 with CONFIG.CH_MAX and every item-count 8 with CONFIG.TXT_MAX, in the array declarations and in the loop bounds alike. For nested loops I have to keep the axes straight. textChItem is indexed [channel, item], but the layout loop in the title-setup method runs i over items and j over channels and indexes textChItem[j, i]. So there the outer bound is TXT_MAX and the inner bound is CH_MAX. In the sender lookup and the reset loops, the outer loop is over channels. The two nested channel loops, in the free-channel search and in contextMenu_Opening, both get CH_MAX. I could derive bounds from the arrays, for example comboCh.Length or textChItem.GetLength. I'm not doing that, because the arrays are sized from the same constants anyway, and one named limit reads more clearly than a mix of Length calls.

One limitation remains. The designer controls are still wired up one by one, for example comboThCh[9] = comboThCh10, so the real number of on-screen channel controls is fixed by the form design. That wiring isn't a counted loop, so I'm leaving it alone. It does mean that raising CH_MAX alone would leave null entries and cause a null reference in the setup loop. Changing the constant still requires matching designer work, and this refactor doesn't remove that coupling.

Other edge cases. The label layout compares i against owner.config.ITEM_TITLE_VIBRATION.Length, but only while i is below TXT_MAX. Titles beyond that count are ignored, just as they are with the literal 8. I also need to search the whole file once more for any leftover 10 or 8 that really means a count. At the same time I have to avoid touching numbers that don't, such as pixel sizes, the font size, or the 19-pixel row spacing. The name contextItemSelectNode10 probably refers to a menu action, not the array size, so I'll leave its name as is.

For verification, I'd like a check, or at least an assertion, that CONFIG.CH_MAX equals the number of channel controls the form wires up, and that CONFIG.TXT_MAX is at least as large as ITEM_TITLE_VIBRATION.Length. Beyond that, a manual pass should cover the following: the form opens, all ten channels can be checked and drawn, reset clears every text box, "check all" and "sort" reach the last channel, and received data updates the last item row. That confirms the bounds still reach index 9 and index 7.